Loading screen designs from their serialized dictionaries crashes when the data is incomplete or comes from a machine with a different locale. A property with no "FallbackValue", a brush entry that is not a list, or a container without a "Value" key throws a NullReferenceException or KeyNotFoundException instead of loading. Numeric properties also parse with the current culture, so a value like "1.5" is misread on comma-decimal systems. Designs should load reliably no matter which optional keys are missing or what locale is active.

Several property factories in this ScreenDesign service assume the source dictionary is complete. For the StringList and VariableDataTypeList properties, the code initialises fallbackValue to "" and then calls TryGetValue. As the existing comment notes, TryGetValue sets the out argument even when the key is missing, so a missing key leaves null, and the following fallbackValue.ToString() throws. The brush-list path casts brushObj to IList<object> with a null-conditional, so enumerable can be null, and the foreach over it then throws. The children lookup indexes dict["Value"] directly, which throws KeyNotFoundException when the key is absent.

I'll keep each fix local and leave the structure alone. Coalescing fallbackValue to "" keeps the behaviour the initialiser was meant to give. Iterating over Enumerable.Empty when enumerable is null means a non-list brushObj produces no sub-properties and no crash. Replacing the indexer with TryGetValue combined with the as-cast skips the children block when the key is missing. I could add explicit null checks with early returns, but that would change what happens after each block, for example SetBinding would no longer run, and I want to keep that flow.

For the double conversion, data.ToString() followed by double.TryParse uses the current culture on both sides. Serialized designs should be culture-neutral, so I'll format with Convert.ToString under InvariantCulture and parse with NumberStyles.Float | AllowThousands under InvariantCulture. AllowThousands means a string like "1,234.5" parses as 1234.5. Anything that was already a double round-trips unchanged. Tests should cover each missing key, a non-list brush value, and parsing "1.5" while the thread culture is set to de-DE.